Module definition files are read differently in different places: listing installed modules and loading a module by name each parse the file in their own way, and the reader returns a freshly allocated definition or null. This duplicated loading is fragile. The wanted outcome is one reader that fills a caller-supplied definition and reports whether the file is a valid, named module. Malformed or nameless files must still be refused.

Today ReadModuleFile allocates a TModuleDefinition itself, reads the parsed XML into it, and deletes it again when the name string at offset 288 is empty, returning null in that case. GetModuleNames calls it and deletes each result. The by-name loader ignores it and repeats the whole parse: it creates a parser, reads into a scratch definition to compare names, then reads the same parser a second time into self. I want one path. ReadModuleFile will take an empty definition, fill it, and return true only when XmlParseFile succeeds and the name is non-empty. Callers reuse a single definition and reset it between files with alf and then bsp. The loader then just checks the name against moduleName and returns true, or resets self and tries the next file. The parser's first two words are zeroed after InitXmlParser. That way the `*(int*)parser != 0` cleanup test probably only sees a tag list the parse actually built.

Edge cases are text that is not well-formed (an unclosed tag, a stray close tag, a truncated tag, plain text) and a well-formed file with no name. All of these must return false and leave the definition reusable. The test writes each case to a temp file and asserts false. It resets the one definition after each case, the same way the callers do. That replaces the old test's direct use of XmlParse, along with its Encoding import.